Two data-source paths on the main window are untested, and one of them fails. If the user picks Postgres and opens the table list before filling in the connection page, the program should show an empty list and keep running, not fail. The Access path also needs coverage. A user should be able to choose an .mdb file, pick a table, and see that table's rows when testing.

At present the table lister in seltevan_odbc calls get_odbc_connection(exis_connection).ConnectionString directly inside the SQLDriverConnect call. When the Postgres page has not been filled in, a server or port is still Nothing. Building the string probably throws there, so opening SelectTable fails instead of listing nothing. My plan is to build the connection string first, inside a Try. On an exception I return the empty output_datatable before any ODBC handles are allocated. That keeps the failure out of the native calls and avoids leaking an env or dbc. A filled-in but unreachable server is a different case: it already goes through the SQLDriverConnect return check. While I'm in there, I'm writing the Access keyword as DBQ. The Notepad launches in AdvancedOptions also get their file names quoted, so paths with spaces open correctly.

For the tests, I extend the ODBC test. After the sqlite check, switching to RBpostgres and opening the table list should give a SelectTable with zero rows, and the form should stay usable. A new Access test needs the Open file dialog answered. So AnswerDialogs should also recognise a dialog with an "Open" button, fill in the file name, and click Open. The test then opens the table list and checks that "Fruit Salad" is among the names. It selects "Fruit" rather than the similarly named table and saves. It asserts that LBaccesstablename reads "Table: [Fruit]", and that the test grid has 20 rows starting with "Apple|".